Two problems in the firmware upgrade UI. When the upgrade's background work throws, the completion handler crashes instead of reporting failure. Typing a password without the "0x" prefix also loses its first characters, or fails on short input. Both should behave sensibly.

In the completion handler, the comment says e.Result is the uint returned by FWUpgrade. Anything other than 0 should set FWUpgradeOK to 2. But if the background work ends with an exception, e.Error is set, and reading e.Result then rethrows instead of returning a value. So the failure is never recorded. I check e.Error first and let the || short-circuit, so e.Result is only read when there is no error. Any error then counts as failure, the same as a nonzero result. I'm not wrapping the read in try/catch, because checking e.Error is the normal way to handle this.

In the password box, the branch for text without a "0x" prefix rebuilds the text from s.Substring(3, ...). That drops the first three characters the user typed, and it throws when the text is shorter than three characters. I rebuild it as "0x" plus the text with "0x" and "x" removed, in upper case, so every digit is kept. Moving the caret to the end stays as it is.

A test should pin down these cases. A throwing upgrade must set FWUpgradeOK to 2. Entering "abc" must give "0xABC". A single character must not throw.